The programming-mode entry call on these connections uses a wireless-reconnection argument that mixes two ideas: whether a ping error auto-faults the device, and whether the link is wireless. These connections should state plainly that they are not wireless and should keep their configured auto-fault behaviour.

Right now this connection calls EnterProgrammingModeAsync with forceReinitOnWirelessReconnectionTimeout set from _reinitializeDeviceOnWirelessDisconnectionTimeout. The nearby comment already describes that flag as deciding whether a ping error triggers an auto fault. So the name carries the wrong meaning, and it also hints at a wireless context this caller has nothing to do with. The programming service is probably splitting this into two arguments, autoFaultOnPingError and isWireless, and I need to follow that split here.

I keep the field as the value for autoFaultOnPingError, so the constructor-driven behaviour does not change. I pass isWireless: false explicitly instead of relying on any default, because this call site should make its transport clear. The other caller that always passes true needs the same update: autoFaultOnPingError true, isWireless false, and its cancellation token kept. The try/catch stays as it is. A test should check that the field's value reaches autoFaultOnPingError in both the true and false cases, and that isWireless is always false.